In the leave-balance block of the report export, the local holding the leave accrued so far this year has a cryptic abbreviated name that reads like "per-month". It should say plainly that it is the amount accrued up to the working month, with the output staying exactly the same.

The code takes `plaOtp.polagast`, divides it by 12 to get `polPoPoln`, and multiplies that by `Global.rabMesec.Month` to get the leave accrued up to the working month. It then adds the rounded positive remainder after `plaOtp.izpolzvan` to `imaOstatakDni`. The local is named `natPoPoln`, which sits right next to `polPoPoln`. That makes the accrued total look like another per-month rate, and someone reading the formula could misread what is being subtracted from what. Renaming it to `natrupanDoMesec` ("accrued up to month") fixes that. The rename is confined to this local and its single use in the next statement.

I could fold the expression inline, but the named intermediate reads better. The rename changes no behaviour: the arithmetic, the `Math.Max` floor at zero and the `MidpointRounding.AwayFromZero` rounding all stay the same. The existing expectations for the written `imaOstatakDni` value should still hold.